Saving a new account party (TarafHesab) reports success even when the database refuses the row. Save_TarafHesab and the transaction-based save path both return true as soon as the insert call finishes, so callers cannot tell when a row was not stored. Both save paths should return false whenever the database rejects the insert, and true only when the row is actually written.

Right now Insert is void. It builds the insert query, calls docommand(query1), clears cmd.Parameters and disconnects, and ignores whatever docommand returns. Save_TarafHesab calls Insert() and then returns true. Its comment assumes that a database error throws and reaches the catch, which then returns false. Since docommand hands back a result instead of surfacing the failure, that assumption probably does not hold, so failures are reported as success. The transaction path has the same shape: it calls Insert_Taransaction() and then returns true unconditionally.

I want the outcome to travel up without restructuring anything. Insert becomes bool and stores docommand's result. It still clears the parameters and disconnects before returning that result, so the shared cmd does not keep stale parameters on the failure path either. Both save methods then return the insert call's result directly, and I reword the stale comment. I still need to confirm that Insert_Taransaction already returns bool. The catch blocks stay in place for any genuine exceptions. Existing callers that ignore Insert's return still compile. A test should force a rejected row and check that Save_TarafHesab, and likewise the transaction save, returns false, and that a valid row returns true.